The shell class in the BrivoZo.Liquid namespace is hard to read because many locals have throwaway names: x and y for the character cell size, b for the result of reading a line, s for history entries and help headings, flag for the quote tracker, and Break, t, obj and tmp in the output pump. Break even looks like a keyword. I want these locals renamed so each one says what it holds. Behaviour must not change at all. The point is that the next person fixing this code can follow it without first decoding what each variable means.

This is a rename-only cleanup. Several methods use locals whose names say nothing. The constructor-area code computes x from font.Width[32] and y from Ascender plus Descender, then multiplies them by 80 and 30 for the view size. The comment above already calls these the cell width and cell height, so cellWidth and cellHeight simply match the prose. I leave w and h alone. They sit right next to their arguments in NewShellView and read fine as width and height.

In inputLine, b holds the return of InputLine(), and the method moves to ParseInput when it is false. The doc comment says the call reports when the line is done, so a false value means typing has finished. Naming it stillTyping makes the `if(!stillTyping)` branch read correctly. I have to be careful with the polarity here. Calling it something like done would invert the meaning and mislead readers, even though the logic would be untouched.

The history loop uses s for each entry. Renaming it to entry is obvious. I keep the Substring(0, 10) call exactly as it is. The comment notes that every entry has to be at least 10 characters long, and that assumption is not something to fix in a naming pass. In the help formatter, s is the line after a 50-dash separator and gets printed between colored breaks, so heading describes it. In isQuoted, flag toggles on each double quote and marks each position, and inQuotes says exactly that.

printOutput has the most clutter. Break is capitalized, probably to dodge the break keyword, and it sits right beside real break statements, which is confusing. It records whether output ended because of Ctrl-C or a process error, and the method returns it, so stopped fits. The local t is the starting AtomicClock value that bounds the slice to start + 3333L, so start is clearer. obj becomes item. One reason is that Object is also the declared type, so obj reads like noise. The other is that item matches the comment about objects in the stream. tmp only saves and restores Ink around the yellow id line, so savedInk says why it exists.

I considered going further. I could extract the type dispatch in printOutput into a helper, or turn the magic 3333L and the color literals into named constants. I am not doing either here. Either one would be more than a rename, and I want this change to be purely mechanical so a reviewer can check it quickly. I also need to confirm that no new name shadows a field. Names like start, entry, item and heading could collide with members elsewhere in the class, and that still needs a look before I commit to them. Each rename is local to its method, so nothing outside this file is affected.

Since the names are the only thing changing, the existing behaviour is what any test should hold fixed. The view size should still be 80 by 30 cells. Quote tracking should still include the opening quote character as quoted. Ctrl-C or a process error should still make printOutput return true, and draining normally should return false. The loop should still stop at the time budget, at end of stream, or when the window closes. Objects that are not text, images or shell output should still print their ThisId and leave Ink unchanged afterwards. A build plus a run of the shell's help and history commands should be enough to confirm nothing moved.